The flashcard sub-list screen no longer works with the screens around it. The screens that open it, and the download and study screens it opens, now agree on one shared set of intent extra names, but this screen still reads and writes its own older names. Opening it can fail on a missing extra. Downloads started from it lose the item name and return page, and the study screens open without their deck code or title. It also looks for the wrong downloaded file, so finished downloads are not found. This screen needs to use the same conventions as the rest of the app.

Right now this screen reads its position from the "WordCount" extra. The flashcard list screen now starts it with "Selection", so the unboxing cast in OnCreate probably fails or gets nothing. When an item is tapped, the screen checks whether to unlock it and then decides between downloading and studying. For a download, it starts Download with "getWord", "courseID", "WordCount", "level" and "key". The other list screens now give Download "NameEng", "page", "Selection", "level" and "Name", so this screen's extras are probably ignored. For studying, in the item click and in both popup buttons, it sends FlashCardStudy and FlashCardStudy2 "WordCount", "getWord" and "token". The flashcard list already opens FlashCardStudy2 with "codeID", "Selection" and "title", which tells me what those activities now expect.

The cause is that the extra names drifted apart while the other screens were brought onto one set. I will fix it by renaming the keys here to match: "Selection" for the position, "NameEng" and "Name" for the code and display title sent to Download, "codeID" and "title" for the study screens, and "level" as before. I could add fallbacks that also accept the old names. But every caller I know of is being moved together, and reading two names would hide future mismatches, so a straight rename is cleaner.

Download also needs a "page" value so it knows where to return. Other screens pass "Conversation" and "NewsList". I intend to pass "Flahcard", and I still need to check that this exact string is the one Download compares against, because a spelling mismatch would quietly send the user to the wrong screen. The existence check currently looks for FlashName plus ".sqlite" in the folder. I believe the downloader writes a ".txt" file, which is why finished downloads are not detected, but I need to confirm that against Download before switching the check. The unlock condition also has to use the same values the other list screens now compare against, so the free-versus-locked behaviour stays consistent. Items 0 and 1 should stay open either way.

Edge cases: the cast on "Selection" assumes the extra is always present. Every known caller sets it, including FlashCardSub's callers that pass 0. The path that builds folder from path and FlashName is unchanged, so only the file name part of the check moves. Both the FlashCardStudy and the FlashCardStudy2 popup branches call UpdateDBFlash and must get identical extras. Receivers such as FlashCardStudy, FlashCardStudy2 and Download still need a look to confirm they read exactly these names.

A test should go through the real navigation. Open a flashcard deck list from the main flashcard screen and check that the saved position is restored. Tap an item that has not been downloaded and check that Download receives the code, display name, position, level and page, and returns correctly. After the download, tap the same item and check that the study screen opens instead. Open both study modes from the popup and check that the deck code and title arrive.